The album lookup on the client contract names its paging parameters `page` and `perPage`. Those names probably don't match what the album call takes, so named arguments read misleadingly. The parameters should be named `first` and `resultsPerPage`, with defaults and behaviour unchanged.

Today `GetAlbum` takes `page = 0` and `perPage = 20`, followed by `recursive`, `flat` and `options`. The summary notes that the default page here is 0, unlike the search and user calls. I'll rename the two paging parameters to `first` and `resultsPerPage`, keeping their position, type and defaults, and leave the summary as it is. I won't add a new overload or translate between names, because that would leave two spellings of the same call. A plain rename keeps the contract small.

A C# rename on an interface doesn't break positional callers, and implementations may keep their own names. Any caller that passes `page:` or `perPage:` by name through the interface will stop compiling, though, so I need to search for those. The implementation should take the new names too. I also still need to check whether `first` means a page index or an item offset, because the existing comment still speaks of a page. A test should pin down that calling `GetAlbum` with its defaults, and with explicit `first` and `resultsPerPage`, builds the same request as before.